The camera shake stacking option called "Blend" is misleadingly named. When a new shake arrives while others are running, it does not blend them: the active intensity is added to the requested one, capped at the maximum, and the shake window is extended. The option should be called Additive so designers choosing a stacking mode in shake configs know what they will get.

Today three places branch on CameraShakeStackingMode.Blend. When resolving amplitude, Blend passes activeIntensity into ResolveCameraShakeAmplitude, so the new shake stacks on what is already playing, up to maxIntensity. When setting priorityShakeEndTime, Blend keeps the later of the existing end time and now plus SustainTime plus DecayTime, while other modes overwrite it. In the handle path, any mode other than Blend returns null if activeCameraShakes is non-empty. All three behaviours are accumulation, not interpolation, so the name is wrong. The fix is a rename to Additive, not a change in behaviour; adding a real blend mode would be a separate feature.

The enum definition itself lives elsewhere and needs the rename too, along with any other references. Since configs are probably serialized, I need to check whether the value is stored by integer or by name. If it is stored by name, existing assets that use Blend could break. The nearby comments still say "Blend" and probably need a follow-up. A test should confirm that Additive still adds active intensity up to the cap, extends the end time, and allows a handle while shakes are active.